Sending mail from the site (for example the notice raised when someone posts to the message board) fails when the site runs on Mono: the SMTP client setup throws before any mail leaves. Mail should go out with the configured SMTP account on Mono as well.

Right now the mail-sending code builds an SmtpClient and sets UseDefaultCredentials = true, and on the very next line it sets Credentials to a NetworkCredential built from smtpUserId and smtppwd. A comment explains that the order matters: UseDefaultCredentials replaces Credentials, so the later explicit account wins. On .NET that holds, and the first assignment does nothing useful. On Mono, though, default credentials are not implemented, and setting that property throws. So the whole send path fails on a line whose effect would have been overwritten anyway.

The simplest fix is to drop the UseDefaultCredentials assignment and keep the explicit credentials. I'll reword the comment so nobody puts it back. Wrapping the line in a platform check would only keep dead code alive. A test should post a message and decode the Subject of the mail that actually arrives. Mono may write the code-page-936 subject as Q-encoded words rather than B, so the test helper needs to decode both.